Two helpers, GetPath and SaveFocusedElement, live in the MainWindow.2 partial, but MainWindow.1 and MainWindow.8 also call them. Those partials therefore depend on MainWindow.2 for unrelated reasons. The helpers should sit with the other shared members that need no other partial, so each partial can be read and maintained on its own without changing behaviour.

Right now GetPath and SaveFocusedElement sit at the end of a partial, after the dialog code that calls SetResolution. GetPath returns the directory of the executing assembly with a trailing backslash. SaveFocusedElement raises LostFocus on whatever FocusManager reports as focused in this window. That makes the focused editor push its pending value to the binding source before the document is saved or replaced. MainWindow.1 and .8 call both helpers, so they depend on that partial for two small utilities. There is already a partial meant for members the pages call that need no other partial. It holds PageInfo, Resolution2ConversionCopyMarker and the progress bar, and these two helpers fit there.

I move both methods whole, bodies unchanged, including the null check on the focused element and the private and public access. The receiving file needs System.IO, System.Reflection and System.Windows.Input, and I extend its summary comment to list the new members. Since the code is identical, behaviour should not change. A build check matters most here: no duplicate definitions, and no call site left without a resolvable member. I also need to check whether the old file still needs those using directives, or whether they are now unused.